Selecting a ManufacturingScheme node in the CAM program tree shows the post-processing window, and selecting a MachineConfiguration node shows the manufacturing-scheme window. The two are swapped. A machine-configuration node should open post-processing, and a manufacturing-scheme node should open the manufacturing-scheme editor.

The switch on GalnoZo.CAM.ProgramDataTypeEnum has an explicit case for ManufacturingScheme. That case hides winWorkpieceElectrodeSetup and winManufacturingScheme and shows winPostProcessing. Everything else falls to default, which shows winManufacturingScheme, and the comments spell this out, MachineConfiguration included. So a manufacturing-scheme node opens the post-processing panel, and a machine-configuration node opens the scheme window. The fix is to make MachineConfiguration the explicit post-processing case. ManufacturingScheme then reaches default and gets winManufacturingScheme.

I could add a second explicit case for ManufacturingScheme. But default already does the right thing for it, and retargeting the single case keeps the switch small. The comments change with it so they name the right type. The earlier case that hides all three windows is untouched. Whatever other enum values reach default still show winManufacturingScheme, and that probably needs a look. A test should select each node type and check which single window has Show set.